The helper code carries leftover clutter that makes it harder to read and triggers compiler and analyzer warnings. There are catch blocks that copy the caught exception into a variable nobody uses, and methods that store a result in a temporary variable only to return it on the next line. The clutter should be cleaned up without changing any behaviour, so the code is easier to maintain.

Several catch blocks in this file call ProjectData.SetProjectError, then assign the exception to a local named ex1 (an Exception in most places, a SecurityException in one), then call ProjectData.ClearProjectError. Nothing reads ex1, so it only produces an unused-variable warning. GetFileLength puts FileSystem.FileLen's result into functionReturnValue and returns it. The filename-length check declares bFileNameTooLong, sets it to the comparison sFileName.Length > nMaxFileNameLen, and returns it. I am dropping the ex1 locals and returning the expressions directly. I am keeping the SetProjectError/ClearProjectError pairs as they are. They may still matter for the VB runtime's Err state, and taking them out would be a behaviour change, which is outside this cleanup. The same applies to the ref parameters and the checked arithmetic that computes nMaxFileNameLen.

Related files have the same pattern: result locals in LabelsPackToPDF and HtmlEncode, and a List that is created only to be overwritten right away in the ".zpl" branch. I am tidying those in the same pass so the codebase is consistent. No edge cases change. The comparison is still a strict greater-than, and exceptions are still swallowed in the same places. Existing tests should pass unchanged. A useful check is one that pins down the name-too-long result at the boundary: a filename exactly nMaxFileNameLen long returns false, and one character longer returns true.